Replies to the institution's dealer and trader registration requests are not reaching the registration screen. The reply handling writes the selected dealer, the submitted flag, the submit-button flag and the error text to a separate dealer model. That model is not the object the registration window is bound to, so the screen never shows a rejection message, never learns that its data was submitted, and is not refreshed after a successful registration or edit. Reply handling should update the same view model the window displays, so users see the result of what they submitted.

Today the INST processor drives the registration screen's state through `DealerTraderModel.GetInstance`. `OpenAdminRegistration` clears `_selectedDealerIdentifier` there before opening the admin registration. The registration reply handler sets `IsDealerInfoSubmited` on it for every reply, null and rejected ones included. On success it calls `RenewDealerDetailVMVariables`, and on alterations it calls `ResetDealerDetails`. It reads and clears `isSubmitButtonClick` to decide whether to show the "is now Active", "is now Suspended" or "Details Updated Successfully" messages, and it writes `ErrorMessage` on rejections. The registration window, however, takes its `DataContext` from the shared add/edit registration view model. Every one of these writes lands on an object the window does not bind to, so the window never reflects the outcome.

The fix is to point the processor at the instance the window actually uses, `AddEditDealerTraderRegistrationVM.GetInstance`, and to point the window's `DataContext` at that same name. The model's methods have counterparts on the view model: `ResetDealerDetails` becomes `Clear`, and `RenewDealerDetailVMVariables` becomes `Initializer`. `Initializer` is private today, so I have to make it internal for the processor to call it. I could instead keep `DealerTraderModel` and mirror its fields into the view model. That would leave two sources of truth for the same screen, and the current bug is exactly what that produces.

Calling `Initializer` from the reply path has a cost. It builds `UserStatusList` and `UserRoleList` as new collections, and its comment says they must exist before `AddItems` runs, because `AddItems` checks them for null and selecting a role loads rights straight away. So replacing them mid-session may drop the user's current selection. Whether the bindings notice new collection instances depends on how those properties raise change notification, which still needs a look. I also need to check that `Clear` covers what `ResetDealerDetails` reset.

Ordering needs care. `IsDealerInfoSubmited` must still be set before the null and reply-code check, so even an empty reply marks the screen submitted. `Initializer` runs on the first successful reply, while `IsSelfRegistered` is false, before the completion message box and `InstitutionPersonalDownload`. In the alteration and active/inactive branches, `Clear` runs before the `DealerMemory` or `TraderMemory` key check. The refreshed record is then copied from `DummyDealerTraderMemory[key]`, which must hold that key. `isSubmitButtonClick` is reset only in the general-update branch, so the active and suspended messages stay suppressed while a submit is in flight. I am not changing that behaviour.

On rejections, the error text follows the existing `SourceMember` range check together with `IsZalvitroTerminal`. Inside it the screen gets the reply text, and otherwise it gets `SendToBeadAdminForApprove`. Either way the target must now be the view model. Other code probably still references `DealerTraderModel` for these fields, and I should search for it. Any remaining writers would reintroduce the split state.

Tests should pin down the following:
- A null reply sets `IsDealerInfoSubmited` on the view model the window binds to.
- A first successful reply flips `IsSelfRegistered` and leaves the status and role lists non-null.
- An alteration reply with the submit flag set shows the updated message and clears `isSubmitButtonClick` on the view model.
- A rejected reply puts the expected text into that view model's `ErrorMessage`.
- Opening admin registration clears its selected dealer identifier.